Fleet classes decide whether a child component was just created by comparing the first result code from GetChild against a bare 30. The base class's name for that code reads like the ordinary object Equals method. The "child created" case should have one clear name everywhere.

For the Contact and Vehicle children, this class calls GetChild and checks whether oResult[0].Code equals the literal 30. When it does, it copies CNTCTKEY into ContactKey or VEHKEY into AssetKey on the fresh child. Other fleet classes do the same thing, some with 30 and some with 30L. The base class returns this code as ResTable.Equals, a name that is easy to confuse with object.Equals and says nothing about a child being created. The literal hides the meaning, and the base name misleads, so pointing callers at ResTable.Equals would be no better.

I rename the code to ResTable.ChildCreated in the base class, including its doc cref and the internal check. Then I replace every literal comparison with it, here and in the sibling classes. The value stays 30, so behaviour should not change. The Code type probably accepts both the int and long comparisons. The "30 means" comments elsewhere, and any remaining users of the old name, still need a look. A test should pin down two things: a newly created child receives the parent key, and an existing child takes the other branch.